When a card arrives without a PIN, or with a PIN longer than four digits, the server should keep the last four digits. Today it keeps the wrong four: card 460004 gets PIN "6000" rather than "0004". That is wrong, so users cannot rely on the rule.

In fMSvrSettings, an empty PIN becomes Mid(CardNo, CardNo.Length - 4, 4), and a PIN longer than four becomes Mid(PIN, PIN.Length - 4, 4). VB's Mid is 1-based, so a start of Length - 4 is one place too early. The window takes the four characters just before the last one and drops the final digit. For "460004" that gives "6000", and for "123456" it gives "2345" where "3456" is wanted. The fix is a start of Length - 3. I keep Mid rather than switching to Right() or Substring so the code stays in the style around it. fMSvr2 has the same branches twice and needs the same correction, or the two forms will disagree.

The shift also changes the short-input edge. With the old formula a four-character card number gave a start of zero, which Mid does not accept; now it works. A card number of three characters or fewer still gives a start at or below zero. Whether card length is checked before this point still needs a look. ServerJobsTests currently asserts "6000" for card 460004, which pins the bug. The test should expect "0004" there, expect "0004" in the queued command text, and add a card with the six-digit PIN "123456" that must be stored as "3456".